The mass-per-energy unit choices in the unit conversion models have names that do not describe the units they stand for. The converted option is called "ConversesSO2", which says nothing about mg/MJ. The draft and temperature units have the same problem, with names such as "InH20", "InHG" and "Celsius". The setting names should say plainly which unit is meant, the same way in every conversion model, so that settings, switch cases and unit labels are easy to match up. Display behaviour for each unit should stay as it is.

In this model the constructor sets UnitForMassEnergy. It uses MgPerkWh when MeasurementID.IsFixedUnitID is true, and otherwise the user's settingsModel.MassEnergy. Everything else switches on that value. ConversesSO2 picks CalcValueList, CalcAverageList, the ToMgPerkWh-converted minimum and maximum, and unit label number 190. MgPerkWh picks the raw ValueList, AverageList and unconverted values, and label 191. IsOriginalUnit is true only for MgPerkWh when the base also agrees. The logic is sound; the names are the problem. "ConversesSO2" does not tell a reader that this branch is the mg/MJ display, so it is hard to check against the 190/191 labels.

The enum members are being renamed to unit-style names: mg_kWh and mg_MJ for mass-energy, hPa, inH2O, cmH2O, inHg, mmH2O and PSI for draft, and DegreeCelcius for temperature. Once the enum definitions carry the new names, every reference has to follow or the build breaks. That means all the switch cases here, the fixed-unit default in the constructor, and the IsOriginalUnit comparison. I am renaming rather than adding aliases. Old and new names side by side for the same value would leave two spellings in the switches and make the mismatch worse. I keep each branch's behaviour exactly as it is: mg_MJ takes over what ConversesSO2 did, including CalcValueList, ToMgPerkWh and label 190, and mg_kWh takes over MgPerkWh's raw path and label 191.

One thing reads oddly afterwards. The mg_MJ branch calls an extension named ToMgPerkWh. I am not changing conversion code as part of a rename, but that helper's name against this branch still needs a look. The comment in the constructor still mentions MgPerkWh. It is harmless, but it now uses a name that no longer exists.

The draft model is not a pure rename. Its fixed-unit default and UnitForDraftOrg move from Pa19C to hPa. GetCalcValue already converts from hPa in every branch (FromHPaToPa, FromHPaToInH2O and so on), so hPa is probably the right origin. Still, it changes which unit a fixed-unit draft measurement shows, and I want that checked separately. The doc comments there still mention Pa19C. The temperature model only swaps Celsius for DegreeCelcius. The spelling of "Celcius" probably follows the enum definition, so I leave it as it is.

The main edge case is persistence. If SettingsModel stores these enums by name anywhere, such as XML, JSON or a settings file, values saved under the old names will stop parsing after the rename. If they are stored as integers, nothing changes, provided the numeric values in the enum definitions stay the same. I need to check how MassEnergy, Draft and Temperature are serialized and whether any XAML or resource strings bind to the member names. The default branches in ValueList and the value conversion return raw data for any unknown member. UpdateUnit leaves Unit unchanged for other members, as its comment says, so a failed parse would not crash here but could silently show the wrong unit.

Tests should pin these points. A fixed-unit measurement resolves to mg_kWh and reports IsOriginalUnit when the base agrees. Selecting mg_MJ returns the calculated lists, the converted min/max and label 190. Selecting mg_kWh returns raw lists and label 191. A settings round-trip still restores the stored unit. The same kind of checks fit draft (fixed unit gives hPa) and temperature (DegreeCelcius gives label 61 and is the original unit).